Opening the browser select dialog on a data file whose header has a caption the reader does not know does not end cleanly. The user should see the read error in its own window, and the dialog should then report a cancelled selection instead of opening or failing.

GetBrowserData already refuses a header with an unknown caption by throwing BSTierException; the refusal test pins that. What BrowserSelectDlg.Execute does with that exception still needs a look. Probably it lets the exception escape to the caller, or opens the grid with nothing in it. I want Execute to catch BSTierException around loading the data, show its message, and return without opening the dialog, leaving GetStatus false. Handling it inside Execute is better than making every caller wrap the call. I will catch only BSTierException, so real bugs still surface.

For the test, I am moving the unknown-caption file into the shared test files helper, so the refusal test and the new dialog test build the same file. The test starts a timer that closes whichever form is open last. It then asserts that this form was not the BrowserSelectDlg, which shows the error came first, and that the status is false.